When a test page under Mono redirects to a page with a Japanese name, the WebForm helper follows the wrong address. Mono sends the Location name as raw UTF-8 bytes, and HttpClient reads them as Latin-1. Redirects to Japanese-named pages should land on the correct page. Tests should not each have to reopen that page by hand.

Today the redirect loop checks for a 3xx status and a non-null res.Headers.Location, then resolves it against target. When Mono puts a UTF-8 page name into Location unescaped, HttpClient decodes each byte as a Latin-1 character. The resulting Uri points at a mangled path. The new NORRABEX tests work around this in their AtPage helper, which unescapes the path, spots characters in the 128–255 range, re-encodes them with code page 28591 and decodes as UTF-8. I want that repair inside WebForm itself, so every redirect benefits.

I read the raw header string through TryGetValues("Location") and unescape it. I reinterpret it only when some character falls strictly between 127 and 256. An ASCII location then passes through untouched, and a genuine Latin-1 name, even percent-encoded, could be misread, but that seems unlikely here. Encoding.GetEncoding(28591) may need a look on runtimes where code pages are not registered by default. A test should follow a redirect to a Japanese-named page and see the decoded path in w.Url.